Licence-plate matching ignores spacing, dashes and letter case only inside the lookup of a card by vehicle plate, so "LJ 12-345" and "lj12345" are the same plate there and nowhere else. Other code that needs to compare plates, such as the new vehicle report work, should get the same lenient matching rather than repeating the normalisation.

Right now FindByVehicleRegistrationPlate defines a local Normal function. It keeps only letters and digits, upper-cases them with the invariant culture, normalises the wanted plate once, and returns the first active card whose normalised VehicleRegistrationPlate is equal. Because that function is local to the method, no other caller can use it. Work around vehicles is growing, for example the travel-order report lines that carry a RegistrationPlate. That code probably has to compare plates too, and a second hand-written copy would let the two rules drift apart.

I'll move the rule into a string extension, EqualsLicencePlate, in a small static class next to the repository. It normalises both sides and compares them, so the lookup becomes a single predicate. Normal still maps null to an empty string. Even so, I keep an explicit null check on the card's plate, because without it a card with no plate would match a wanted plate that has no letters or digits. The early return for a blank input stays. The change costs one normalisation of the wanted plate per card, which is fine for a small number of cards. Tests should cover these cases: spacing, dashes and case variants all match; a card with no plate never matches; inactive cards are skipped. Other places that compare plates still need a look to see whether they should use the extension.